The checkout dish hover throws a null reference error when a dish's checkout choices have no faction assigned. The hover should still display: the faction label should simply be left empty when there is no faction, and the rest of the hover should keep working normally.

In the hover's setup, assignedFaction.text is set by calling GetNameLocalizationdId() directly on checkoutDish.CheckoutChoices.Faction. The comment just below says that faction, quest and special order may each be null, and guiRadiationMeter.Set already receives them as possibly-null values. The faction label is the one place that dereferences Faction without checking it. So a dish with no faction throws there, and the remaining setup never runs.

I'll switch to a null-conditional call, so the text becomes null when there is no faction. A UI text component should probably treat that as empty, but I'll check that the LocalizeFont/localization path on assignedFaction copes with a null key. I could wrap the assignment in an if block or hide the label instead. A blank label is the smallest change and fits how the meter already handles missing values. A test should build a checkout dish with a null Faction, confirm the hover initializes without throwing, and confirm the faction label ends up empty.